The AI mail module still calls the shared path and intake helpers under their old Brilevio names, while the shared library now exposes them as NwsPaths and NwsProjectIntake. The module's code has to follow the rename so it builds and keeps reading the same company root, shared "AIメール" folder, auth folder and project-intake data as before. Users should see no difference. The error messages for a missing or unwritable company root, and for an unwritable shared folder, must stay exactly as they are.

Right now `A09CompanyStorage` calls `BrilevioPaths` for three things. `ResolveCompanyRoot` reads `ChosenRoot` and checks it with `CheckRootWritable`. `ResolveSharedDataRoot` calls `ResolveCompanyRoot` first, then asks for `SharedDataFolder("AIメール")` and checks that it is writable. The helper class is now called `NwsPaths`, and one test comment already says that 010 calls the intake type `NwsProjectIntake`. So this is a mechanical rename of the call sites. I don't want to add a forwarding alias named Brilevio. That would leave two names for the same paths and make later searches harder.

The order of checks must not change. The company root is still resolved first, so a missing root throws the "会社の置き場がまだ決まっていません" message and an unwritable root throws the message that includes the root path. Only after that is the shared folder checked, and that failure throws whatever string `CheckRootWritable` returns. `AdminPrivateRoot` does not touch these helpers and stays as it is. I only swap the type name. I assume `NwsPaths` has the same members and behavior, but I still need to check that.

The other files need the same treatment: `CompanyFolderRules`, `A09TestSandbox`, `A09PartnerDirectory.FolderFor` (which uses the `AltaRo.` qualifier), `Program` with `AuthFolder` and `CurrentRoot`, the intake calls `ListBySourceCase` and `Create`, and the job test that uses `ListPending`. In `Program`, the role enum member that used to be `Boss` is now `Admin` and needs the same update, even though the comment about partner contacts still says Boss. For tests, the existing intake round trip through `ListPending` should still pass. I'd also pin the two root-error messages so the resolution order can't drift.